On the My Stores screen, the progress indicator only goes away after the store list has been loaded and shown. When the summary call fails, or when it returns no stores, the spinner stays up and the user is stuck with no way forward. The indicator should always be dismissed once loading finishes, whether the load succeeds, finds nothing, or throws.

Right now setupScreen shows the ProgressDialog, awaits service.getMyStoresSummary, and hides the dialog only from inside the RunOnUiThread block that builds the MyStoreAdapter. That block runs only when stores is non-null. A null result skips it, so the dialog is never hidden. An exception from the await leaves the method before any hide call, which also leaves the dialog up. I plan to wrap the await and the adapter setup in try/finally and call setActivityIndicator(false, dialog) in the finally block. The same fix is going into the help and terms screens, so this keeps them consistent.

One consequence is that the hide now runs on the continuation thread, and the adapter work is still posted to the UI thread. The dialog can therefore close just before the list is bound. I accept that because the gap is small. I'll probably need to check that setActivityIndicator is fine being called off the main thread, since it was already called both ways elsewhere. Exceptions still propagate, so the caller decides how to report them. A test should pin down three cases: the dialog is dismissed when the service returns null, it is dismissed when the service throws, and on success the adapter is set with the returned stores.